The registry round-trip test for saved control states only puts three items into the Cbb_Lines combo box. Every stored item therefore gets a single-digit value name, so nothing checks that longer lists come back in the right order, or that a shorter list saved later fully replaces them. The test should cover lists of ten or more items.

Right now the test fills Cbb_Lines with "A", "B", "C" and selects index 2. It saves through BetCalculator.SaveControlStates, removes the last item, selects index 1 and saves again with AppHelper.SaveRegistryValues and SaveExtraRegistryValues. After reloading it expects exactly "A", "B" with "B" as the text. With three items the value names are 0, 1 and 2. Their string order and numeric order are the same, so a restore that reads value names in string order would still pass. Once a list reaches index 10, string order puts "10" and "11" before "2". A prefix match on "1" could also pick up "10". The shrink step has the same weak spot: a value left over from a longer save is only checked for names up to 9.

I want to keep the one round-trip test and make it stronger, not add a new one. I'll use twelve distinct items, written as Chinese numerals, so a reordered result is easy to spot. I'll save with index 11 selected, then remove item 11 and select index 4. A selection in the middle catches shifted items better than picking the last one. The assertions then pin the full eleven-item sequence in order and "五" as the text, which also proves the stale twelfth value is gone. The restore path in AppHelper still needs a look to confirm it orders values numerically.